The attire thumbnail only ever shows the garment that was focused first. When the user focuses a different body part, the preview keeps showing the old mesh and material. It should always show whatever part is currently focused.

The component is added once, by FocusPart. After that, nothing tells the thumbnail that the focus has moved. Start only sets up the camera and its render texture, and the preview object, focusedAttire, probably keeps whatever it was given the first time. RoleAttire.focusedPartName does change on each new focus, so I can compare against it. I could have FocusPart push the change each time, but then every caller would have to remember to do it. Instead I'll keep a cached copy of the name on the thumbnail and check it in Update. When the name differs, I look up the part's SkinnedMeshRenderer and copy its sharedMesh and sharedMaterial onto focusedAttire. The comparison is a cheap string check, so doing it every frame costs little. If both names are still null, it returns early. If the name points at no object, GameObject.Find returns null and the lookup throws, which is worth keeping in mind.

A test through the player should focus one part and then another, and check that the thumbnail's mesh follows. The "send" command needs to accept quoted object names with spaces so the script can reach such objects.